In the harness scene for game 194, a gift boxed in one of the two answer boxes can be tapped out even after the answers are submitted, while the submit plays. The game means to block that tap while a question is dealt or judged. The tap should land on the box's own button, so the game's blocking holds. Taking a gift out before submitting should still work as it does now.

Today the setup wires each box's tap to the chosen gift object itself. That object, probably the entry in chosenGiftSpriteObjectArray, gets a 200-unit-square BoxCollider2D and is hooked to OnClickChosenOption1 or 2. The game does not know about that collider. The collider it turns off while a question is dealt or judged belongs to the box's button, in chosenGiftButtonArray. So after submit, a tap still hits the sprite and pulls the gift out.

I will parent each button under its box at the origin, like the gift. The 200-unit collider and the Tapped hookup move from the gift to the button, and the comment says why. I will not copy the enable and disable logic onto the sprite's collider; that would duplicate game state. Hits should now resolve to the button, so the existing test's hovered-object check must expect chosenGiftButtonArray[0]. The test should also box the answers, submit, wait, tap the box off-centre, and assert the gift is still active. The earlier take-out before submit must keep working through the button.